The crash-test car behaviour script keeps its state in two booleans with misleading names. `firstCollision` really records whether the driver has already been ejected, whether by a wall hit or by pressing Space. `check` says nothing about its purpose. Please rename both so a reader can tell what each guards, with no change to gameplay behaviour.

In impactBehaviour, `firstCollision` is set to true only inside EjectDriver. Update reads it so that Space ejects only once, and OnCollisionEnter reads it so that only the first "wall" hit ejects. The name suggests a collision happened, but pressing Space sets it too, so it actually means the driver is out. I'm renaming it `driverEjected`. The comment in OnCollisionEnter that names the field has to change with it. `check` guards OnTriggerEnter so the car's RCC_CarControllerV3 speed is copied into CrashTestGameController.Instance.speed only on the first trigger entered. `speedHandedOver` says exactly that.

Both fields are private and have no serialization attributes, so Unity has no serialized data tied to the old names. No other file can reference them, which means every use is in this script. I'll rename each field at all its uses here and change no logic. Behaviour should be identical. A quick play check should confirm it. Pressing Space or hitting a wall ejects the driver once, and later presses or wall hits do nothing. The speed is recorded on the first trigger only.